Three things go wrong around the end of a turn. If the player pauses just as the last miss ends the game, resuming drops them back into a "running" game and the game-over menu never appears. Rage-point gems from a flight that is cut short (restart, main menu, time machine) stay live, so they can still be collected afterwards, even from the main menu. And a turn that starts right after such a cut-off flight picks up one stale rage point from the distance display. Today that is only masked by zeroing the count every frame. All three should behave correctly.

Right now `Pause` always sets `m_gameState` to `Paues` and `Resume` always sets it back to `Start`. If the final miss has already moved the game to `End`, a pause followed by a resume wipes that out, and the game-over flow never runs. Both calls should leave an `End` state alone and only change `Time.timeScale`. That way the pause menu still freezes time, and resuming continues into the game-over menu.

The stale rage point comes from starting the next meteor in the same frame the old flight is cut off. `Start` calls `NextTurn()` at once, and the time-machine path calls `StopVelocityAnimation` and then `NextTurn()`. When that happens, DistanceHud probably still shows the last flight's digit and counts it. The current fix is a `LateUpdate` that zeroes `m_curAngryPoint` whenever the punch state is `eReady`. That hides the symptom instead of removing it. I would rather delay the turn: set `m_turnWait = float.Epsilon` and move the turn-wait handling from `Update` into `LateUpdate`. Every part then gets one full frame with no meteor before a turn begins. With that in place the zeroing hack can go. The time-machine path should also call the shared field-clearing routine instead of only stopping the velocity animation.

That clearing routine, which probably runs on every cut-off, should also make every `AngryPoint` gem dead and invisible: set `m_isLive` to false and turn the renderer off. Otherwise gems from the abandoned flight can still be caught. One side effect is that the first meteor now appears a frame later. Any test that presses right after clicking "play" needs a short wait first. That includes the tutorial quest test and the shared setup helper.

The tests should check three things. First, pause while the meteor is still low on the last life: the state must stay `End` under the pause menu, and resuming must reach `GAMEOVER`. Second, after a restart and a flight that leaves gems, going to the main menu must leave no gem in `s.Show()`. Clicking where a gem was must leave `Data.AngryPoint` at 0. Third, shortly after a time-machine use, the state must be `eReady` and DistanceHud must not be animating. `m_curAngryPoint` must already be 0 without any polling.